The build stops referencing the Il2CppInterop.Common.XrefScans namespace across the project, but files still import it. The nested closure class __c__DisplayClass35_0 in Monster70305NormalActionGroup cannot be constructed from an existing native object pointer. Both should compile cleanly, and wrapping a native instance of this nested class should work.

Today this file imports Il2CppInterop.Common.XrefScans. Many other files import the same namespace without, as far as I can tell, using anything from it. The cleanup drops that using everywhere, so this file has to lose it too. Before that, I still need to confirm that nothing in the file actually uses an XrefScans type; the CachedScanResults attribute probably comes from Common.Attributes, which stays imported.

The nested __c__DisplayClass35_0 derives from Il2CppSystem.Object but only offers the parameterless unsafe constructor. Without a constructor taking an nint pointer and passing it to base(pointer), the interop layer has no way to wrap an existing native instance of this closure, for example when one comes back from a call. I am adding that constructor and leaving the existing managed one alone. A test should check that constructing from a pointer keeps that pointer on the wrapper and that the parameterless path behaves as it did before.